Building a resource database fails whenever the MediumType or TemplateTarget enums hold values that do not map one-to-one to a table. Some medium types name no stored medium and have an empty table name. Some template targets are aliases sharing a value, such as Error and ErrorPage, which would be created or dropped twice. Creating or recreating the media and template tables should work with these enums, so that saving and reloading resources succeeds.

Today the drop and create helpers for medium tables and template tables loop over Enum.GetValues and call DropMediumTable/CreateMediumTable or DropTemplateTable/CreateTemplateTable for every value, using the name from ResourceMedia.GetTableName or ResourceTemplates.GetTableName. The comment says adding an enum value adds a table, and that no longer holds. For MediumType, GetTableName returns "" for Internet, Other and Screen, because they name no stored medium, and the loop would try to create or drop a table with no name. For TemplateTarget, Enum.GetValues returns aliases like Error = ErrorPage as separate entries with the same underlying value. So the same table name comes up twice, and the second create probably fails because the table already exists.

For the media loops I skip any type whose table name is empty. I keep that check on GetTableName itself instead of listing the three types, so the helpers stay in step with the name mapping. For the template loops I cast the values to TemplateTarget and apply Distinct. Alias entries compare equal by value, so each table is visited once. This needs System.Linq in the file, which I still need to confirm. Both drop and create must change, or recreating an existing database would still break. A test should create a fresh database, save version info, languages, texts and FieldPane templates, then reopen the file and load everything back, which runs the create paths end to end.